TranscendTableManager is now defined in two places: the table file, which also holds the TranscendTable row class, and a separate hand-written manager file. The same is true for TipURLManager and TranscendEnchantManager. Both definitions declare the same ScriptableObject class, and each carries its own singleton state, so the project cannot build. We want one coherent manager per table. The table file should keep only its row-specific lookup, and the singleton and loading behaviour should live in one place.

Today the table file declares TranscendTableManager as a plain class. It carries a full "Instance" region with a static _instance, a serialized _data array and a data getter. Its LoadInstance resolves "transcendtable_cn" under "/Resources/datatable_cn" through ResourceManager. The region also holds the generic helpers GetDataAtIndex, GetDataWithValue and GetIndexWithValue. The other manager file also declares TranscendTableManager : ScriptableObject with its own private static _instance. Two non-partial declarations of one type clash, and duplicate statics would clash even if they were merged.

The other file already owns the instance, so I make both declarations partial. From the table file I drop everything in the Instance region except the GetData methods in its middle, and keep only those. I could delete the other file instead, but it carries the table's documentation and instance handling, so keeping one owner of the singleton is cleaner. I apply the same split to TipURLManager and TranscendEnchantManager. The PaymentBonusReward case is similar: its loader part goes, and PaymentBonusRewardManager_CN stays.

I still need to check that the hand-written part supplies data and the lookup helpers that callers use. Those are the bounds-checked GetDataAtIndex that returns null outside 0..Length-1, the first-match GetDataWithValue that compares ToString text, and GetIndexWithValue, which skips null rows and returns -1. Its bundle and asset name also need to match "transcendtable_cn". Callers that search TranscendTable by equipType alone get the first row whatever its secretGrade, so that behaviour should not change silently. A test should pin down that the project compiles, that instance loads once, and that index lookups return null or -1 at the edges.